When the help pages are opened from the option window during a battle and then closed, play resumes at once even though the option window is still open. Play should resume only when the option window itself is closed.

Right now TyutorealButton clears GlobalParam.ShowTyutorealFlg and then sets PlayableFlg to true whenever nowStep is GAME. It does not check why the tutorial panel was open. After the round-start tutorial that is correct. For help opened from options it is not: closing the pages unlocks play while the option window is still up, so pressing NextButton ends the turn underneath it. I will resume play only when ShowTyutorealFlg was set, meaning this is the round tutorial, and clear the flag after that check. Help is probably opened without that flag, so it leaves resuming to the option window's close path, which the test shows already sets PlayableFlg.

In the help test, after "hide TutorialPage", clicking NextButton must not produce "hide NextButton". The existing checks that closing OptionIcon hides the window and makes play possible stay as they are. I will also add a check to the result flow: at PlayerLevel 20, after NextButton the screen should show ExpText "MAX", and HomeButton should still return to Home.